When a new document is opened while the TCloud translation assistant is active in another document, the ribbon keeps showing the previous document's state: buttons stay enabled and pressed for a document that has no left panel. The ribbon should always match the document actually in focus, so users are not offered translation actions that do not apply to it.

In the activation handler I get the document's config with GetCurrentConfig. I then refresh the ribbon state and the active document only when Doc differs from this.activeDoc. The comment explains that activeDoc is cleared for documents without the left panel. A newly opened document, though, is probably already activeDoc by the time this runs, so the equality check skips the refresh and the stale ribbon stays.

I could stop setting activeDoc on open, but other lookups probably rely on it, so that is riskier. I would rather widen the condition: refresh when the document changes, or when aDocConfig is null, or when IsUseLeftPnl is not 1. For documents without the panel this refresh is cheap and repeats harmlessly. The null-config case already has a branch inside, so it just needs to be reached. A test should start TCloud in one document, open a second, and check that GetEnabled reports the gated buttons disabled. While I'm in the file I'll also drop the usings it no longer needs.